The parameter class (and a few helpers across the project) stores intermediate results in throwaway locals that are used exactly once and then returned or assigned. Examples are the scaled limit values in the Maximum and Minimum setters, the Int16 values before BitConverter encoding, the range-error message, and the format string in ToString. This adds noise without adding clarity. Please inline these single-use temporaries so the code reads more directly. Behaviour must not change: same encoding, same truncation, same messages, same event firing and same formatting output.

Right now the Maximum and Minimum setters multiply the incoming double by Math.Pow(10, DecimalPlace), cast to int into a local v, and then assign v to _maximum or _minimum. The two value setters do the same kind of thing. One converts the value to Int16 via ConvertTo<Int16>(). The other scales a double by Math.Pow(10, decimalpoint) and casts it to Int16. Each parks the result in val before handing it to BitConverter.GetBytes and assigning Data, then calls OnValueChanged. The range validation formats Resources.Message_InputRange into a message local before wrapping it in an InvalidOperationException. ToString builds "F{DecimalPlace}" into format and passes it on. None of these locals is read twice or named in a way that explains anything. So the need is purely readability.

I'll fold each expression into the place it's consumed rather than, say, pulling the scale-and-cast into a shared helper. A helper would be tempting since Maximum, Minimum and the decimal setter repeat the Math.Pow(10, …) pattern. But those casts differ, int versus Int16, and the decimal setter takes decimalpoint as a parameter rather than DecimalPlace. Merging them risks a subtle type change. Plain inlining keeps every cast and argument exactly as it is.

The edge cases to watch are all about preserving evaluation order and types. The cast still truncates toward zero, as the comment notes: 1.239 with two places gives 123. Data is still assigned before OnValueChanged, so listeners see the new bytes. The ConvertTo<Int16> path still always encodes as Int16 with no range check, and it fires ValueChanged even when nothing changes. I'm not fixing any of that here. The string.Format arguments keep the same order: value, lower, upper.

The same cleanup applies to several other files in the project with similar single-use locals. Those include the rounding NumericTextBox extensions, the resource-key display name, the combo-box data source, the memory serialize and deserialize helpers, and the trend storage path builder, and they get the same mechanical treatment. Tests should confirm the encoded bytes for a sample signed and scaled value. They should also check that the Maximum and Minimum round-trip returns the truncated value, that the range-error message text is unchanged, and that ToString with two places prints a raw 1234 as 12.34.